If anything fails during an autosave, such as the save call, the filtering over the map, or the timer, the autosaver leaves its `Saving` flag stuck at true. The game then behaves as though a save is running forever. `Saving` should always return to false once the autosave attempt ends, whether it succeeds or fails.

Right now `AutoSave` sets `Saving = true`, logs, starts `_timer`, and builds the list of changed chunks from `Map.Instance`. That list skips nulls and anything that is a `StubChunk`. The method then hands the list to `FileProcessor.Instance.Save`, stops the timer, resets `Saving` to false, and logs the elapsed time. The reset only happens on the straight-line path. If `Save` throws, or anything before it does (an enumeration problem in the `Where`, a failing `Logger.Log`), control jumps out with `Saving` still true. Whatever reads that flag is probably blocked or misled from then on.

I'm wrapping the body in try/finally, with the reset to false in the finally block. I'm not catching the exception here. Swallowing it would hide save failures, and the caller or Unity's logging should still see them. The in-body `Saving = false` before the final log can stay. It's redundant, but harmless. A test should make `Save` throw and check that `Saving` is false afterwards and the exception still propagates. A second test should confirm the flag is false after a normal run.